The test suite checks command-mode response JSON in two different ways. One test class has its own private helper that deep-compares the expected JSON against the response and puts the actual response in the failure message. The other test file calls Assert.Equal with JToken.EqualityComparer inline. A failure in that second file gives a less useful report, and the helper cannot be reused from there. I want one shared way to assert a response, used by both files, with the same failure output everywhere. I also want the echo test's name to describe what it really checks.

Right now the class that tests the commands against the stub server has a private static AssertResponse. It parses the expected string with JObject.Parse, compares it to the response with JToken.DeepEquals, and passes response.ToString() as the message for Assert.True. So when a test fails, it prints the whole actual JSON. The other test class, which covers failures when the server cannot be reached, builds the expected value with JObject.Parse and calls Assert.Equal with JToken.EqualityComparer. Both do the same structural comparison, but the report on failure differs, and the helper is locked inside one class.

The fix is to move the helper to a shared place. The App test utility class already holds Config, Run, FreePort and Write, and both test classes already call into it, so that is where AssertResponse belongs. I'll make it public static with the same signature and body. Then both files call App.AssertResponse, and the private copy goes away.

I could leave the second file on Assert.Equal with the comparer. It works, but I'd keep two styles for the same check, and the failure output would stay different. I could also write an xUnit-friendly comparer wrapper, but that adds more than this needs. The existing helper is small and already proven in use, so I'll simply move it.

In the stub-server class, every call site becomes App.AssertResponse: version, update with its cw and localOnly settings, update with uploadOnlyDontPost, updateWithImage, echo, and the unknown "post" command. The expected strings don't change. In the other file, the three full-response checks switch over: "File not found" at sequence 0, "Not Agree" at sequence 7, and "Logout" at sequence 8. The "{not json" case only checks successed, so it stays as it is. I'll look through the rest of the project for any other inline JObject.Parse/EqualityComparer assertions that should move too.

One more point is the test named EchoAnswersWithoutTheServerAndUnknownCommandsFail. It runs with App.Config(stub.Api), so the server is in fact reachable. The name claims something the test doesn't check. What it does check is that echo sends status back as text and imagePath back as exception, and that an unknown command gives "Command Error". I'll rename it to EchoSendsItsFieldsBackAndUnknownCommandsFail. The echo-without-login behaviour ("Logout") is already covered by the other class.

None of this changes production code, and every assertion checks the same thing as before, so the suite should pass the same way. The only behavioural change is in the failure output of the unreachable-server tests: it now comes from Assert.True with the actual response printed, not from Assert.Equal's own report. I need to make sure the shared helper's file has the JObject and JToken usings and the xUnit Assert import. I also need to check that no other test class still refers to the removed private method.